Importing product prices from Excel does not store large prices exactly. A value such as 123456.78 loses its last decimals before it reaches the product table. Prices must import with every digit intact, and a test should guarantee this.

The price import parses each float-typed cell with `float.Parse` and writes the result back with a plain `ToString()` into the SQL update fragment. A single-precision float holds only about seven significant digits, so a price like 123456.78 comes out rounded before it is stored. The `ToString()` also follows the current culture, which could probably put a comma decimal separator into the SQL. The importer fix parses as `decimal` and formats with the invariant culture, so I am adding a regression test next to the existing bad-integer case.

The test creates a fresh product with `Producto(elv)` and looks up its id with `IdProducto`. It imports one valid row whose price is "123456.78" and asserts that the import returns true. It then reads `Prd_Precio` from `FHL_Producto` by `Prd_ClaveProducto` and compares it exactly to 123456.78m. I compare as a decimal because an approximate comparison would hide exactly the rounding this test is meant to catch.